When a user scrolls to the bottom of the comment list, the next page loads. Further bottom-reaching scroll events can still start more loads while one is in flight. This can fetch duplicate or out-of-order pages of comments. Only one page request should run at a time.

In the comment view model, the scroll handler starts a load when `status` is true and `e.ExtentHeightChange == 0`. It shows the sprocket and hides the no-data text. It sets or clears `lastId` as the cursor, then starts `LoadCommentList` on a background task. Nothing records that a request is already running. Because of that, a user who nudges the scrollbar at the bottom before the first page arrives can start a second request with the same `lastId`. The extent-height check filters only events where the content height changed. Plain repeated scrolls at the bottom still pass it.

I'll add a private `isLoading` field to the start condition. It is set just before starting the task and cleared in a `ContinueWith`. The continuation fires whether the task finishes, faults or is cancelled, so it avoids a stuck flag. The other list view models get the same guard. The flag isn't synchronized. That is probably acceptable, because the set happens on the UI thread.

A test should confirm that a second bottom scroll during a pending load starts no new task, and that scrolling works again once the load completes or fails.